When animated objects from more than one engine instance are registered together, for example after a window closes, Move may wrongly skip or play detached objects. The scene check reuses the first engine's scene for every object. Each parentless object should be checked against its own engine's scene and internals.

Move walks a copy of the static objects collection. For each object with no Parent, it lazily builds a HashSet from obj.brume.GetObjects(). It does this once, for whichever object comes first, then uses that set for every later parentless object. It also checks obj.brume.Internals for the object itself. If objects from another engine, say one whose window has closed, are still registered, they get tested against the wrong engine's scene. A detached object in the second engine is still caught by the set check, and so not played. But an object that is in its own engine's scene and not among its internals fails the check and is skipped when it should be played.

I'll remember which engine the cached set belongs to in sceneOf, and rebuild the set whenever the current object's brume differs. This keeps the laziness. It only rebuilds on a switch, so interleaved objects may rebuild often, which is acceptable. A test should run two engines, with an object from each in and out of its own scene, and check that only the in-scene ones animate.